The FangDanYi player-property helpers in PropsExtensions still use local variable names carried over from the ping code (pingProp, currentPing). This makes the code read as if it handles ping. The variables should be named for what they hold, with no change in behaviour.

SetCustomFangDanYi builds a Hashtable with the single key "FangDanYi" and passes it to player.SetCustomProperties. GetCustomFangDanYi reads player.CustomProperties, calls TryGetValue on "FangDanYi" and casts the out value to string. The local names in both methods come from the ping extension, and the comment even says "like the ping", so a reader could think the ping is being touched. I rename pingProp to fangDanYiProp and currentPing to currentFangDanYi, and leave the key, the calls and the control flow as they are.

Both branches of the getter return the same cast, and the comment says a missing key gives null. I keep that as it is because this is a rename only, not a cleanup of logic. There is no behaviour change, so a test only needs to confirm that a set value reads back the same and that a missing key still returns null. Nothing else should need to change, since the names are local.